The level-manager methods have names that do not match what they do. The method a bell strike calls is named as if it merely tells enemies where something is, when it actually bumps every enemy. Related methods and screen callbacks are misnamed the same way. Callers should read truthfully, so the bell behaviour is obvious when reading the hero code.

In the hero's hit handling, striking a Bell on either side calls screen.LevelManagerAccess.NotifyEnemiesOfPosition(screen). The comment above it only restates that call. That method loops over every entity and acts on each Enemy, so its job is to bump all of them. The name hides this. The naming mess runs across the level manager: HitEnemiesInArea, BumpEnemyAt, DrawEnemyMarkers and NotifyEnemiesOfPosition each describe something other than their real effect.

I'm renaming rather than wrapping the old methods in new ones, because aliases would keep the misleading names alive. NotifyEnemiesOfPosition becomes BumpAllEnemies, and I'm rewriting the comment to say that a bell bumps every enemy in the level. The other renames in the level manager and gameplay screen land at the same time. Every caller has to be updated in the same change, or the build breaks. Behaviour should not change. A test should still show that a bell strike bumps all enemies and that ordinary block hits do not.